The module start-up and shutdown code in the `Module1` partial class is hard to follow. Its state fields and helper methods carry short, opaque names such as `ek`, `em`, `eq`, `en`, `ev`, `ew`, `eu`, `qm`, `qn`, `qp`, `rd`, `rg`, `rs`, `rt` and `ru`. Only a few trailing comments hint at what each one is for. Anyone checking native start-up, per-process init, exit-list handling or the lock helpers must keep translating in their head. I want these members to have descriptive names across every part of the class, with behaviour left exactly as it is.

The class tracks module load state through a few static fields. `ek` records whether the per-process part is initialized. `em` records whether the native part is. `eq` records that this module did the native start-up and so owns the `_cexit` call. `en` counts initialized app domains. `ev` and `ew` hold the encoded begin and end of the module exit list, and `eu` sits beside them. Their meaning lives only in trailing comments. In `rd` the native step tests `qn() && !em`, the per-process step tests `qm() && !ek`, and each sets its flag afterwards. The other part of the class reads and clears the same flags in `IsUnloadPending` and the exit callback. It also moves `en` with `Interlocked.Increment`/`Decrement`, calls `rg` on the last domain, and uses `rt`/`rs` for the lock. Nothing here is broken. The problem is that the names carry no meaning.

I could just add more comments, but the comments already exist and readers still have to cross-reference them at every use site. That is the sign the names need to change. I'll name the flags after what they mean: `perProcessInitialized`, `nativeInitialized`, `didNativeStartup` and `initializedDomains`. For the exit list I'll use `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`. These fit the existing `_initatexit_m`, `_exit_callback` and `__native_startup_state` names, so the exit-list code reads consistently. The methods get names that say what they do: `HasPerProcessPart`, `HasNativePart`, `InitializeDefaultDomain`, `RunInitializationSteps`, `ExitModule`, `SetLockObject`, `GetLockObject` and `FreeLock`.

This has to be a pure rename. `en` and the exit-list pointers are passed by `ref`, to `Interlocked` and to `RunExitList`. So they must stay plain static fields with the same types, not become properties. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the two predicate methods stay as they are. The bodies stay untouched, including the ordering of `__native_startup_state` transitions and the point where `didNativeStartup` is set, inside the uninitialized branch only. I'm leaving other unclear names such as `yq`, `b` and `e` alone for now to keep the change focused.

The other part of the class must be updated in the same step, because every rename breaks its callers. That covers `IsUnloadPending`, the default-domain initializer that calls `qp`, and the exit callback that resets the three flags. It also covers the two domain-unload paths that decrement `en` and call `rg`, the initializer that increments `en` and then calls `rd`, and `IsLockCreated`, the lock creator and the lock enter helper. I still need to search the whole project for uses of `eu` and `ru`, which probably sit in the exit-list and lock cleanup code. I also need to confirm that none of the new names collide with members already declared in another part of this partial class.

Edge cases are mostly about collisions and missed references. A leftover use of an old name will fail to compile. A new name that shadows an existing member could quietly bind to the wrong thing, so the collision check matters more than the compile step. Any reflection or string-based lookup of these members would also break silently, and I want to search for that before finishing.

For verification, the build must succeed with no stale references. The observable behaviour must be unchanged. Loading the module must run the native step once and the per-process step once. `IsUnloadPending` must give the same answers before and after initialization. Unloading the last domain must still run the exit list, call `_cexit` only when this module did the native start-up, and clear all three flags. A load–unload–reload test that checks these flags and the domain count would pin this down.